When a user edits a connection row in the grid and then cancels, fields such as host, description, pool, default and username keep the edited values instead of reverting. Cancelling an edit should bring every editable field back to its value from before the edit began.

Today BeginEdit only stores the current private `data` reference in `backupData`, and CancelEdit swaps that reference back. The fields the grid actually binds to are inherited ones (`host`, `desc`, `pool`, `@default`, `username` and the others), and nothing snapshots them. A cancelled row therefore keeps whatever the user typed, as the existing doc comment admits. Swapping references can't fix this, because the edited values live on the object itself.

In BeginEdit I'll build `backupData` as a new `EditableConnection` copied from `this`, and also copy `SaveAuth`, since I'm not sure the copy constructor carries it over. In CancelEdit I'll assign each field back from the backup: host, pool, poolSpecified, @default, defaultSpecified, desc, username, Password and SaveAuth. The `*Specified` flags need restoring along with their values. Otherwise serialization could disagree with the restored data. `data` is still reassigned to the backup, so whatever reads it keeps working. I still need to check how the copy constructor handles Password. A test should begin an edit, change each field, cancel, and confirm all of them match their originals. It should also confirm that a second BeginEdit while `inTxn` is set does not overwrite the snapshot.